The grid command silently accepts malformed arguments. A single cabinet size (three arguments), extra trailing arguments, or zero or negative cabinet dimensions all pass validation. Any argument count other than two or four, or any non-positive cabinet size, should print the usage message and exit with 1.

At present the check requires at least two arguments that parse as positive COLS and ROWS. It only looks at the cabinet size when args.Length >= 4. So with three arguments the third one is ignored and the default 128×128 is used. With five or more arguments the extras are ignored. Even a parsed cabWidth or cabHeight of 0 or a negative number is accepted, which probably causes trouble later when the grid is built.

I'll extend the existing compound condition so any count other than exactly two must be exactly four, with both sizes parsing and both positive. I'm keeping it inside the same if so every failure goes through the one usage message and return 1, rather than adding a second branch. With exactly two arguments the defaults stay in place.

Tests should cover these cases:
- three arguments fails
- five arguments fails
- "0" or "-1" for either cabinet dimension fails
- a non-numeric cabinet value fails
- two arguments still succeed
- four valid arguments still succeed